The in-game background music never starts. The source is created at runtime with playOnAwake set, but that is not enough to start it. The car, brake and crash sounds are also broken: while their flags stay true, the sound restarts every frame and only a stutter is heard. Game music should play from the start, and each effect should play smoothly while its flag is held.

In Start the gamemusic source is added with AddComponent, then given playOnAwake=true and loop=true. By that point the source has already woken, so playOnAwake never fires and the clip stays silent. The fix is an explicit Play() call right after the volume is set. The GUI music script has the same flaw and needs the same treatment. In Update, every frame that carJudge, brakeJudge or crashJudge is true calls Play() on the matching source. Play() restarts the clip, so a held flag rewinds it each frame.

I am guarding each call with !isPlaying rather than tracking the previous flag value. That way the sound starts once and runs on while the flag is held, with no extra state. The else branches stay as they are. A test should set gameMusic, run one frame and assert that gamemusic.isPlaying is true.